The play tests pin the ground checkpoint to exactly (6, 0.5, 0). That breaks as soon as tests run against the real built scene and level data rather than hand-made fixtures. The oven case also never checks the fish's state after leaving it. Tests should hold against real content.

The test suite is moving away from hand-built fixtures toward the scene that Scene.Build actually produces. LevelTests and SoundTests already read positions and objects from the live scene instead of hardcoding them. In the landing test, I still compare getRevivePostion against an exact Vector3(6, 0.5f, 0). The revive x probably comes from where the real ground plate sits, so it need not land exactly on 6. I don't want to copy whatever float the data gives today. I'll pin y at 0.5 and z at 0 exactly, and only bound x between 6 and 7. That way a checkpoint that jumps elsewhere still fails the test.

In the oven test, the fish collides with the oven, waits 2.9 seconds, and exits. One second later I check that the state is still Start. That alone can't tell a fish still in play from one that has stopped moving. So right after the collision exit I'll assert that fish.jumping is true, which pins down the state the fish should be in when it leaves the oven.